Nothing checks how raid loot is spread over storage buildings of different sizes. When the loot is more than an even share fits, each storage should end up holding at most its own capacity, with the overflow going to storages that still have room. I want this behaviour pinned down so that later changes to distribution cannot quietly break it.

Raid loot is spread by `ResourceDistributionUtils.CreateDistributedRaidable`, which takes a village layout, a resource type and an amount. As I understand it, it splits the amount evenly across the matching storages, caps each one at the `resourceStorageAmount` of its building template, and then hands the leftover to storages that still have space. The risky case is uneven capacity. An even share can overflow a small storage, and the overflow then has to land in a bigger one without pushing that one past its own cap. I do not plan to change the code itself. What I want is a test in `TileWorldTests` that fixes the expected result.

The test sets up a game config with two stone storages of 100 and 10 capacity, and a layout holding one of each. It then distributes 150, which is more than the 110 they can hold together. An even split gives 75 each. The small store keeps 10, and of the 65 left over the big store can take only 25 more. So it should assert 100 in building 1 and 10 in building 2, and the 40 that does not fit is dropped. The setup goes through `Config.GameHandle.Set`, which is probably shared global state, so I need to check that other tests do not depend on what it held before.